When a form is switched to a right-to-left language, its layout gets mirrored. A later switch back to a left-to-right language does not restore it, and reapplying in right-to-left mode mirrors it again. Language switches should leave a form's layout correct every time.

Today the form handler checks only MultilingualManager.RightToLeft. Whenever that flag is true it sets RightToLeft.Yes, turns on RightToLeftLayout and calls UILayout.FormReverse, so applying the same right-to-left language twice reverses the form twice. When the flag is false nothing happens, so a mirrored form stays mirrored after switching to a left-to-right language. The fix needs to know whether the form is currently mirrored. The form already records that in RightToLeftLayout, which this code sets itself, so I can guard on it. I don't need a side table like the one the user-control handler needs.

In right-to-left mode I mirror only when RightToLeftLayout is false. In left-to-right mode I mirror back only when it is true, setting RightToLeft.No, clearing RightToLeftLayout and calling FormReverse again. This assumes FormReverse is its own inverse, which I should check. A test should apply a right-to-left language twice and confirm a child's position is unchanged by the second apply. It should then load a left-to-right language, reapply, and confirm RightToLeft.No, no RightToLeftLayout, and the original left position.